Today the archive's LAN primary cannot approve a branch device's certificate from the archive management UI. Without that approval, the data host has no thumbprint or expiry on record for the device, so a branch cannot be trusted over the LAN data channel. The primary needs a way to select a non-primary device in the devices grid, pick that device's certificate file (.cer/.crt), and have it approved for the device in the LAN store the data host reads. Success or failure should show in the LAN status text.

The LAN section already has handlers such as ExportArchiveLanPeer_Click and ImportArchiveLanPeer_Click. They guard on IsVerifiedArchivePrimary(), set _archiveLanWorkerBusy, and do their work through ArchiveLanSetupWork.RunAsync. Nothing in that section records a device certificate, even though ArchiveLanSyncStore offers ApproveDeviceCertificate and the data host checks client thumbprints against that store. I'll add a click handler in the same style. It bails out unless several things hold: the caller is the verified primary with _canManageArchivePolicies, a non-primary ArchiveDeviceRow is selected, _archiveLanConfiguration exists, no worker is busy, and the sync view hasn't expired (_archiveSyncViewExpiresUtc). It then opens a file dialog and loads the file as an X509Certificate2 off the UI thread. The store is built from the private folder under ArchiveLanPrivateRoot(), the same location the data service is given, and it is initialized before ApproveDeviceCertificate is called with the device's Hwid, the thumbprint, and NotAfter in UTC. I capture the path and Hwid into locals so the worker doesn't touch UI objects. Any exception message goes to _txtLanStatus, and the busy flag is always cleared.

The handler also needs a button next to export in the share row. Separately, the data host's session authority captures one authority object at startup, so a lease refresh would leave the host on a stale, expired authority. I'll make it resolve the current authority on each request. A test should expire the original authority after approval and confirm that CreateDraft still succeeds through the renewed one.